Once a spider dies in the spider game, the remaining spiders don't all keep behaving normally. The spider loops stop short because the dead spider's slot is cleared, so the highest-numbered spiders can be skipped and stop moving, stop being checked, and so on. Every living spider should keep updating each frame no matter which spiders have died.

The spider routines, movespiders and the loops after it, all walk i from 1 while i <= Array.GetItemCount(spiders). When a spider dies its slot is cleared, and a cleared slot drops out of the array. The item count then shrinks while the remaining indices keep their numbers. With three spiders and spider 1 dead, the count is 2 but spider 3 still sits at index 3, so it never gets visited. The existing comment already describes this.

I'll bound all five loops by indexspider instead, using i < indexspider. That counter is probably the next free slot number, so it covers every index ever handed out. I'd rather not compact the array on death, because other code likely relies on spider indices staying stable. A cleared slot has no shape and no size, so moving and testing it should do nothing. That still needs a check in each loop body, for example the collision math on an empty entry. I'll update the doc comment to match. The test kills spider 1 and runs loop once. It should then run loop again and assert that spider 2's x advanced by its speedX.